The path-following script that moves the marker along the map uses a bare field named `i` for its position in the current path. The public `SetDestination` method takes parameters named `j` and `m`, so a caller cannot tell from the signature what they mean. This makes the walking logic hard to read and makes callers easy to get wrong. The index field and the two parameters should get descriptive names that say what they hold: where in the path to start, and whether to begin moving. Behaviour must stay exactly the same.

Today the class keeps an int `i` that indexes `shortestPath`. It is reset to 0 in the setup method that finds the waypoints. The movement branch uses it to pick the current waypoint, compare distances and advance. `SetDestination(string start, CaseName dest, int j, bool m)` copies `j` into `i` and `m` into `move`. The names `i`, `j` and `m` say nothing. That matters most for `SetDestination`, because it is public and outside code calls it with a bare int and bool. I rename the field to `pathIndex`, and the parameters to `startIndex` and `startMoving`. I am not changing the signature into something like separate methods or an options object, because the goal is readability with zero behavioural change.

The renaming has to be complete inside the class. That means the declaration, the reset, every use in the update branch (the bounds check against `shortestPath.Count`, the distance check, the last-waypoint check that sends `onInvokeClearMapScreen`, the `>=` guard, the increment and the `MoveTowards` target), and the assignments in `SetDestination`. The explanatory comment mentions `i` reaching Count, so it should say `pathIndex` too. The `>= Count` check inside the `< Count` branch can never be true, but I leave it as it is, because this is a pure rename. Since the field is private (it has no modifier) and C# callers pass arguments by position, renaming it and the parameters probably breaks nothing elsewhere. Still, any caller using named arguments like `j:` or `m:`, or reflection, or SendMessage by name would need a look. No other code files change with this.

A test should pin down that behaviour is unchanged. After `SetDestination` with a given start index and `startMoving` true, the object walks from that waypoint onward. The map-close message fires once on the final waypoint. Movement stops after the index passes the end. When start equals dest, the map closes right away, as before.